Several parameter and local names break the project's Hungarian-style naming convention. In the special bar, a float parameter carries an integer prefix, `_iValue`. These misleading or meaningless names should be made to match their types and purposes, with behaviour left unchanged, so readers are not misled about types.

In SpecialBar, both increaseBarDelayed and the coroutine increaseBar take a float but name it `_iValue`. The `i` prefix suggests an int, which is wrong when the value is added straight into fFill. The same kind of slip shows up elsewhere. `_3PlayerPos` and `_fDis` are Vector3s. A local in CmdBreakRotator uses the `m_` member prefix. Placeholders like `b`, `talf` and `ptemp` say nothing about what they hold. I plan to rename in place, `_iValue` to `_fValue`, rather than change the type to int, because the bar really is fractional.

The change is purely lexical. Parameter names aren't part of a method's call signature, so positional callers such as StartCoroutine(increaseBar(...)) and outside callers of increaseBarDelayed are unaffected. Callers that pass named arguments would still need a look. Nothing about behaviour changes, so no new test is needed beyond confirming the project still compiles and the bar fills as before.